The media player tag helper can set options like autoplay and volume, but Razor users have no way to declare what the player should actually play. The only option today is wiring the title and source up in script after the page loads. Markup should be able to give the player's title and source through a child tag inside kendo-mediaplayer, and that media should appear in the widget's generated initialization options. The test suite should cover this case.

Right now the MediaPlayer test case in the tag-helper test data builds a kendo-mediaplayer with only AutoPlay set and expects the options JSON to be just autoPlay true. That matches the current helper, which only writes scalar settings such as volume and has nowhere to hold media. The media option is a nested object (title plus source), so it fits the pattern other widgets here already use for nested settings: a child tag. ScrollView's scrollview-item and DockManager's panes are the examples. The helper's own comment says child tags run first, so their values are in place before settings are serialized.

I'm adding a self-closing media tag scoped to kendo-mediaplayer. It writes into a Media object that the parent owns, and the parent emits settings["media"] only when Media.ToJson() has entries. That way a player with no media tag keeps producing the same JSON as before. A plain string attribute on the parent would push JSON into markup and wouldn't match the structure of the other helpers. I still need to check that MediaPlayerMedia.ToJson includes only the fields that are set, and that it produces the keys "title" and "source".

The test should pin down the full serialized options: autoPlay still comes first, followed by a media object with title "Clip" and source "/a.mp4". It should also confirm that the empty wrapper div rendering is unchanged. I'll update the existing MediaPlayer entry to pass the media child tag through the same Tag structure the ScrollView case uses, with null content for the parent.